Loading XML with an additionaldata section gives the wrong result. Each key's value comes back empty. Elements nested deeper in the document get picked up as if they were top-level entries or known sub-elements. The data should load with the values it has, so that it round-trips with what gets saved.

The parser walks `node.Descendants()` in two places, and that visits every nested element at any depth, not just direct children. In the main parse, a grandchild whose name matches one of the switch cases, such as an element under additionaldata, can be handled as a sub-element of the outer node. In the additionaldata parse, every descendant becomes an entry. Its value is taken from `element.Descendants().FirstOrDefault()?.Value`, the first child *element*. A plain `<key>text</key>` has no child elements, so the value is null. Any nested structure also yields extra entries, which could throw on `_AdditionalData.Add` if it is a dictionary with duplicate keys.

I'm switching both loops to `Elements()` so only direct children count, and reading `element.Value` for the text. For an element with nested children, `Value` concatenates all inner text. That seems acceptable for flat key/value data. I still need to check that `AdditionalDataToXml` writes the same flat shape. A test should load saved additional data and assert that the keys and values match exactly, and that a nested additionaldata element does not trigger the outer switch.